Several device classes each declare their own virtual builders for configuration tabs: serial port, network, watchdog, power limits, RTC, arc management, CEX, pulsing and its sub-tabs, and frequency. The names match members on the shared device base, but the device versions do not override those members. So code that builds tabs through the base type may not get the device-specific pages, such as the micro-USB serial port page or the extended power-limits control. The compiler also warns that inherited members are hidden. Each device's pages should be the ones used, however the configuration form is reached.

Right now each device class declares its own `protected virtual` builder for each configuration tab. Examples are GetSerialPortTabControl, GetNetworkTabControl, GetPowerLimitsTabControl, GetPulsingTabControl and its sub-tab builders, and GetFrequencyTabControl. One device does the same for GetAEBusLogForm and GetAEBusCmdForm. The names and signatures are the same across devices, and they probably match members declared virtual on a common base class. When a derived class says `virtual` instead of `override`, it starts a new slot that hides the inherited one. A call through a base-typed reference then runs the base body, not the device's. That matters here because the devices really do differ. One returns PowerLimitsControl, another returns PowerLimitsCorrectionCoeffUserMemoryModeControl, and another returns the longer ignition/overcurrent variant. Some devices also pick a USB serial page when the unit has a micro USB port.

The fix is to mark these members `override` in every device class that provides them. I could add `new` instead, which would silence the warning. But that keeps the hiding, so shared tab-building code in the base would still miss the device pages. Renaming the members gives nothing either. The method bodies stay as they are. Only the declaration changes, so the layouts, flow directions, half-width placement and feature-flag checks all keep working as they do now.

Some edge cases need care. `override` compiles only if the base member has exactly the same return type (Control, or ElvoZo for the AE Bus forms), the same accessibility, and is virtual, abstract or override. I have to check each name against the base. GetSetpointRampingTabControl in one device has no counterpart that I am changing, so it stays `virtual` unless the base declares it too; that still needs a look. Any class that derives from these devices and declares one of these methods `virtual` again would bring the hiding back, so I should search subclasses for the same names. If the base declares any of these abstract, every device must supply it. The devices not shown here also need the same edit, so nothing is left hidden.

A test should hold each device through a base-typed reference and ask it to build its tabs. It should then check the concrete control types. The power-limits page should be the device's own variant. A unit with the micro USB feature should get the USB serial page and one without it the standard page. The pulsing tab should hold the expected sub-tabs, with the PSYNC-IN multiplier page only when its flag is set. A clean build with no member-hiding warnings for these names is also worth checking.